The gym profile view model maps server validation errors onto form fields through a local helper with an opaque one-letter name, `F`. That makes `ApplyFieldErrors` hard to read at a glance. Give it a descriptive name that says what it returns, without changing which error text ends up on which field.

Inside `ApplyFieldErrors`, `F` takes one or more keys. For each key it looks up `ex.FieldErrors` and takes the first message found, then returns the first non-null result across all the keys. `NameError`, `CityError`, `LatError`, `LongError`, `PhoneError` and `LogoError` each pass a single key. `AddressError` passes `address`, `address.ar` and `address.en`, so key order decides which message wins. I'm renaming the helper to `FirstError` because that describes exactly what it returns. The body, the key lists, the order of keys and the fallback that keeps the server's own wording when no field is bound all stay the same. I'm also keeping it a local function rather than moving it to a shared helper, since it captures `ex` and only this method uses it.

The same cleanup of cryptic names is happening in other view models, for example `K` becoming `KindKey` in the ledger view models. This rename is purely local, so no other code depends on `F`. The existing validation-mapping tests, if any, should pass unchanged. The cases worth keeping pinned down are that `address.ar` alone still fills `AddressError`, and that the fallback still fires when every field error is null.